In every lookup method of this GcRegister class, the local variable that holds the main account's application server is misspelled "appSever". Its neighbours are datasource_main and account_main, so the odd name also breaks the pattern. That makes the code harder to read and to search, since looking for "appServer" misses these uses. Please give the variable a correctly spelled name that follows the "_main" convention, and do it in every method that uses it. Nothing else should change: the connection lookup and the error messages must work exactly as they do now.

Each lookup method in this class starts with the same block. It checks that a main account is configured and throws "请先设置主账套" if not. It then takes the first row of ds.Tables[0] and reads nAppServer, nDataSource and nAccount into three locals. The last two are datasource_main and account_main, but the first is appSever. That value becomes the prefix of the key passed to clsLogin.GetDataSourceConnstring, separated from GenerateKeyEx's result by a tab. It is used again in the exception thrown when GetAccountDataName returns an empty database name for login.cIYear.

The problem is only the name. "appSever" is a typo of "appServer", and because it lacks the "_main" suffix it does not look like it belongs with the other two values from the same row. A reader has to stop and work out that it is the main account's server. A search for the correctly spelled word skips every occurrence. The typo appears in seven methods: the first one with the long explanatory comments, the gcCode lookup, the "main" rows query, the two customer and vendor inner-join queries, and the two plain GC_AccountCustomer and GC_AccountVendor selects.

I will rename it to appServer_main in every method, so the three values read from dr share one naming pattern. A plain "appServer" would also fix the spelling, but it would still stand apart from datasource_main and account_main. The repeated block suggests a more ambitious change: move the whole lookup (read the row, build the key, get the connection, strip PROVIDER=SQLOLEDB;, resolve dbName, throw on empty) into one shared helper. I am not doing that here. It would change the structure of seven methods and deserves its own review. This change is meant to be a rename with no effect on behaviour, and keeping it that narrow makes it easy to confirm.

In each method the variable is referenced in exactly two places after its declaration: the key concatenation and the exception text. I need to update both, in all seven methods. If I miss one, the build will catch it because the old name will no longer exist. I also need to check that no method already declares a local or parameter called appServer_main. That would cause a compile error, and it would be worse if a field with that name were silently shadowed. Since this is a local variable, no caller outside the class and no public signature is affected. The exception strings keep their exact wording, so anyone matching on the message text sees nothing different.

The key value does not change. It is still the nAppServer string, a tab, and GenerateKeyEx's output, built from the same row in the same order. The comments around that code describe the key as "the main account's application server", and the new name now matches that description. The comment about removing the provider prefix, and the comments on each query, still apply as written.

Compiling is the main check for a rename like this. If a test covers these methods, it should confirm that the empty-dbName path still throws a message containing the server name, the account and the year, in the same format. It should also confirm that the string passed to GetDataSourceConnstring is still the server value, a tab and the GenerateKeyEx result. Both outcomes should be identical before and after the rename.